The customer club profile form and its designer file fetch every UI string through a helper whose class and method names are unclear. This covers toolbar shortcuts, grid column keys, confirmation messages, the form title, control names and the font family. Nobody reading the code can tell where these strings come from or which module's table they belong to. We want these lookups to go through a clearly named, module-specific string accessor, like the ones the Excel and Salary modules are moving to. Every string must stay exactly the same, so the form behaves as it does now.

Right now the profile form resolves every literal through LN7kgEdKxHkLRBrKFt.LmmwvSS4SjllgjOPq5.zSqBp9vCRp(n), passing an integer index. It does this for the Save and Cancel toolbar shortcuts (530 and 1594) and for the column keys used to set background images on ucgFavorite, ucgNote and ucgMedal (1604 and 1614). The LinkClicked handlers compare against 1626 and 1636 to tell a delete click from an edit click, and the YesNoMessage confirmation uses 570 and 632. The ForEdit setter picks the form title from 12 or 0. The designer file uses the same helper for control Name values and the font family passed to System.Drawing.Font.

The problem is readability and ownership, not behaviour. The helper's name says nothing about what it is or which module's strings it serves. The Excel and Salary modules have the same kind of unclear helpers and are being moved to ResourceStrings.ExcelStrings.Get and ResourceStrings.SalaryStrings.Get. So the customer club code should use ResourceStrings.CustomerClubStrings.Get with the same integer arguments. That gives the project one consistent naming scheme: a ResourceStrings entry per module.

I am keeping the indices rather than swapping in literal strings. Inlining would mean reading and rewriting the underlying table, which goes well beyond a rename and risks changing a value. I also don't want to keep the old helper and put a thin alias beside it as the long-term shape. Call sites should name the accessor directly so a reader can follow it. Whether the old helper can go away once nothing calls it still needs a look across the rest of the customer club module.

The replacement has to return exactly the same string for every index in use, character for character. This matters most in the LinkClicked handlers. There the column key is lowercased with ToLower and then compared with ==, so any difference in case or whitespace in Get(1626) or Get(1636) would stop delete or edit from firing at all. The Columns indexer calls with 1604 and 1614 would fail at runtime if those keys stopped matching the columns that InitGridFavorite, InitGridNote and InitGridMedal define. The designer's font family string (216) has to stay the same too, or the toolbar and the familiar dropdown would quietly fall back to another font.

Besides this form, the matching designer file needs the same treatment for ucToolbar, tableLayoutPanel1, btnAddFamiliar, btnAddCardNumber and ucpFamiliar. A using or namespace reference to ResourceStrings has to resolve in both files. I should check whether the WinForms designer keeps these calls when it regenerates InitializeComponent, or whether it would rewrite them. The other customer club forms that use the same helper probably need the same conversion so the module ends up consistent.

A test should pin down that ResourceStrings.CustomerClubStrings.Get returns the same value as the old helper for each index this form uses: 0, 12, 156, 216, 530, 570, 632, 1594, 1604, 1614, 1626, 1636, 1648, 1666 and 1704. It should also check that the profile form still builds its grids without a missing-column error, and that a click on the delete and edit link columns still reaches the matching branch in ucgNote_LinkClicked, ucgFavorite_LinkClicked and ucgMedal_LinkClicked.